The FPS graphics dashboard controller no longer builds its performance page. The shared dashboard base seems to have renamed its tree-building hook and its user-type values. Standard and advanced users should get the performance node again under the updated base API.

Today the controller overrides BuildNavigationTree(IDBTreeNodeRoot). When treeRoot is not null, it switches on treeRoot.UserType. For UserType.User_Simple and UserType.User_Professional it adds DBTreeNodes.SUB_PERFORMANCE and stores the result in _performanceNode. Any other user type gets no node, as the existing comment says. The shared dashboard base probably now exposes BuildTreeForAdvancedView and the enum values Standard and Advanced, so the old override and case labels no longer match. I will rename the override and map User_Simple to Standard and User_Professional to Advanced. The two branches, the null guard and the default-to-nothing behaviour stay as they are. I am not folding the two identical cases together, so the diff stays a plain rename.

The companion controller also picks up the Shared.Private using and an internal constructor taking a name. I still need to check whether the base's new tree hook is called for every user type, or only for the advanced view. A test should confirm that Standard and Advanced roots each get SUB_PERFORMANCE, that other types get no node, and that a null root is tolerated.